In the enemy spawner, the three branches that create an enemy each hold the new object in a variable called `obj` and apply a redundant `as GameObject` cast to the result of `Instantiate`. This makes the code noisier and harder to read than it should be. The wanted outcome is clearer, idiomatic spawning code with the same spawn behaviour as before.

Right now each spawn branch in `EnemySpawner5` calls `Instantiate` with an entry from `enemies`, a spawn point's position and its rotation. It then casts the result with `as GameObject`, stores it in `obj`, and parents it under `enemyParent`. The branches differ only in which spawn point they pick. The first uses the current point if the player exists and is more than 10 units away. Otherwise the second uses the next point, unless the current one is last, and the third uses the previous point. If `enemies` holds `GameObject` prefabs, which the local variable type suggests, the generic overload of `Instantiate` already returns a `GameObject`. The `as` cast then does nothing except hide a null if the type ever changed. The name `obj` also says nothing about what the object is.

I'll drop the cast and rename the variable to `enemy` in all three branches. I'm leaving the branch conditions, index arithmetic and parenting alone so spawn behaviour stays exactly the same. Folding the three branches into one instantiate-and-parent after choosing an index is tempting, but it's a bigger restructuring than this cleanup needs. I should still confirm that `enemies` is declared as a `GameObject` array. If it were typed as `Object`, removing the cast would stop it compiling. No other code needs changing, and a quick check should show enemies still spawning at the same points under `enemyParent`.